The daily bonus network test expects the daily bonus popup to be the current popup once the player reaches the world. A later arrival can first show a reminder to connect an account. The test should close that reminder and still check the daily bonus request.

Right now the test calls ReachWorld and then runs GameSession.RunUntil until PopupManager's current popup is a QLDailyBonusPopupBehaviour. After that it calls GetReward and checks that a "user/dailybonus/" request with task "getbonus" was sent. When the game puts GameCenterConnectRemindPopup in front, probably on a later arrival at the world, the daily bonus popup never becomes current. RunUntil then gives up and the assertion fails, even though nothing is wrong with the bonus flow.

I'd rather act like the player than turn the reminder off globally or reorder popups in game code. Inside the RunUntil predicate, if IsPopupVisible reports the reminder, I close it with HidePopup and go on waiting for the daily bonus popup. If the reminder never shows up, the loop behaves exactly as it does now. Everything after the wait stays the same, so the test still pins the reward request and its "getbonus" task field.